When saving the current floor image fails, the screen still clears the unsaved-changes flag and reports "Floor saved successfully". The result is that users believe their floor plan is saved when it isn't. A failed save should leave the floor marked as changed and post no success message.

Right now SaveCurrentImage_Click hands Save to Model.SaveCurrentImage and then unconditionally clears IsFloorChanged and posts the info message. The model's method returns nothing. It also quietly does nothing when there is no current level, and it ignores what save(path) returns. Inside the rendering code the catch logs the exception and carries on to the line after it that restores icMainImage.Background, so a failed render looks like a success to the caller. I'll make the model return a bool: false when there is no level or save returns an empty path. The click handler returns early on false.

Inside the catch, I restore the background brush before rethrowing so the screen isn't left with the temporary brush. Save then probably needs to turn that rethrow into an empty path, and I still need to check that. The Mitigation screen has the same pattern and gets the same fix. Tests should check that a failed save or a missing level leaves IsFloorChanged true and posts no message.